When a command run in vmrunGUI fails partway, for example because a Guest was removed from vmrunGUI.xml after the list was loaded, the form gives no sign of it. The console shows no reason, Abort stays enabled, and the Guest and Options tabs stay disabled, so the user cannot start another run without restarting. A failed run should end with a short message in the console that says why it stopped, and should give the controls back just as Abort does. A deliberate Abort should stay silent. The form tests should cover this case.

Right now the worker that runs the chosen commands ends in a bare catch, there so a ThreadAbortException from Abort never reaches the user. It also swallows every other exception. When a run throws for a real reason, which probably happens when the chosen Guest can no longer be found in vmrunGUI.xml, the thread just ends. Nothing writes to the console, and the steps that re-enable the tabs and disable Abort never run. I want the catch split in two. ThreadAbortException stays silent. Any other exception switches to the Console tab, turns Abort off, turns Save and Clear on, re-enables the Guest and Options tabs, resets the next Guest status time, and writes "vmrunGUI failed:" plus the exception message in the failure colour. That is the same restore that Abort does, so the form ends up in the same state either way.

I add the test to the form test that already ends with a simulated run on Web01. Using vmrunGUIXmlWrapper, it removes Web01 from host ws01 and saves the file, so the form's loaded list is now out of date. Before it clicks Simulate again, it joins the earlier executeCommandThread, which it reaches through reflection because the field is private. Otherwise the old run could still be writing while the new one starts. Then it shows the first tab, clicks simulateButton, and waits for "vmrunGUI failed" in the console. After that it checks that guestTabPage is enabled and abortButton is disabled. Those two checks are what the user actually depends on, more than the exact wording of the message.

The Abort test in this file builds a "slow vmrun.exe" shell script by hand and chmods it through System.Diagnostics.Process. It also has a private Wait helper built on TestFolder.WaitFor. The Guest dialog test is about to need both things as well: a vmrun that sleeps only for esx calls, and a fixed pause. So I move them into TestFolder as vmrunScript(name, shellLines) and a static Wait(seconds). Copying them would also work, but this way both test files share one way to make a vmrun wrapper script. After the move, this file calls TestFolder.vmrunScript("slow vmrun.exe", "sleep 3") and TestFolder.Wait. It no longer needs its own helper or the System.Diagnostics using.

There is one edge case in how the form closes. The closing handler currently calls abortButton.PerformClick. PerformClick does nothing while the Console tab is hidden, so it should call abortButton_Click directly. Otherwise a run that is still going when the form closes is never stopped. I also need to make sure the new catch never runs for an Abort. Abort must still not print "failed", and the existing Abort test, which afterwards waits for "vmrunGUI complete", should keep passing with its checks unchanged.